The laser component and the object pool use throwaway names that hide what the values are. The beam vector is called `v2`, and every new or returned pooled object is called `ss`, which is also the parameter name of the public return methods. The object handed back by the use methods is called `property`. This makes the pooling and laser-placement logic hard to read and review. I want these values to have names that say what they hold. Behaviour must stay exactly as it is: the same laser geometry, the same pool sizes, and the same objects returned.

In `object_perfab`, the laser update computes `end_point - start_point` into a `Vector2` called `v2`. It takes the unsigned angle against the x axis and signs it by which end is higher. Then it sizes and places the sprite. For a fixed-length laser it normalizes that vector, sets the x scale to `length / 1.6f`, and places the sprite half the length along the direction from `start_point`. Otherwise it scales by the vector's magnitude over 1.6 and places the sprite at the midpoint. The same vector plays two roles: the full beam before normalizing and the direction after. `v2` says nothing about either role. Calling it `beam` at least ties it to the laser it describes.

In `object_pool`, each init method clears its list and instantiates a fixed number of prefabs: 30 phantoms, 10 melts and 10 lasers. Each new object is marked `DontDestroyOnLoad` and passed to the matching return method. Those same three lines also appear in every use method as a fallback when the list is empty. Each return method parks the object at (10000, 10000, 0), adds it to the list on the `data_transf` component, and deactivates it. The laser return also switches `laser_is_on` off after parking the object and before adding it to the list. The use methods configure element 0, remove it from the list and return it. All of this uses `ss` for objects in two different states, freshly created and being returned, and `property` for the object being handed out. `property` reads like a C# or data-model term rather than a pooled object.

I am going with plain renames rather than anything larger. The repeated instantiate, `DontDestroyOnLoad` and return blocks invite a helper. The repeated `GameObject.Find("data_transf").GetComponent<object_pool>()` lookups and `GetComponent<object_perfab>()` calls invite caching. Either would change more than the naming problem asks for and would need its own review. I will use `new_object` for freshly instantiated objects, `pooled_object` for the return-method parameter, and `used_object` for what the use methods hand back. These names split the two states that `ss` blurred. Every expression, constant and call order stays as it is.

One point needs care. `return_phantom_object`, `return_melt_object` and `return_laser_object` are public static methods. Renaming their parameter is invisible to positional callers, but any call using the named argument `ss:` would stop compiling. I still need to search the project for that, though it is probably not used. In `object_perfab` I must confirm that no field or other local named `beam` is already in scope in that method. In the use methods, `new_object` is declared inside the `if` block, and `used_object` after it, so the two do not collide. The local `object_pool`, which shadows the class name, stays as it is.

Nothing else in the file has to change. The renamed locals are private to their methods. The Chinese section comments and the English explanatory comments remain accurate because they describe behaviour, not variable names. I am not touching `use_melt_object`'s tail beyond the fallback block; it has no `property` local in the part I am editing.

A test should confirm that behaviour is identical. A fixed-length and a variable-length laser between known points should get the same angle, x scale and centre as before. After each init, the pools should hold 30, 10 and 10 inactive objects at the parking position. A use call on an empty pool should still create one object and return the instance that was removed from index 0. A returned laser should come back with `laser_is_on` false.